The web display code that stores and reads the MapGuide site address, user name and password no longer builds against the settings API we now use. That API's Dependency type has no per-user member named `User` any more; it offers CurrentUser, AllUsers and CurrentMachine. The login information must still be saved and loaded per user, exactly as before. The same three keys must be used, with the same defaults and the trailing-slash trimming of the site. Without a fix this class does not compile, and the web mapping login cannot be configured or restored.

This class touches the settings store in three places. `SetLoginInformation` writes MG_SITE, MG_USERNAME and MG_PASSWORD under SETTING_THEMA, and calls `Load()` if asked to. `Load(bool)` reads the same three keys, trimming '/' from the site and falling back to DEFAULT_ADMIN and DEFAULT_ADMIN_PWD. `LoadSiteInformation` reads them again into SitePosition, Username and Password. All three pass `Dependency.User`, which the settings type no longer has. The names have changed across the codebase: layout-level reads elsewhere are moving to `Dependency.AllUsers`, and the GWS web config engine is moving to `Dependency.CurrentMachine` because `InstallDependent` is gone as well.

For this class the natural match is `Dependency.CurrentUser`. The old scope was per user, and these credentials belong to whoever is signed in. `AllUsers` is tempting because the sibling class in the same namespace uses it for the same MG_* keys, but that class was working at layout scope before. Copying it here would quietly turn a per-user preference into a shared one. So I keep the scope and change only the member name. The keys, defaults and trimming stay exactly as they are.

It matters that write and read agree, so all three methods have to switch together. If only the reads changed, values saved through `SetLoginInformation` would not come back through `Load` or `LoadSiteInformation`. I also still need to check that `CurrentUser` resolves to the same storage location the old per-user scope used. Otherwise settings already saved by users would appear to be lost and fall back to the admin defaults. This file probably already imports the namespace that holds Dependency, since it compiled with `Dependency.User`. I'll confirm that, because the sibling class needs a new using directive.

A test should pin down two things. First, a round trip: values written with `SetLoginInformation` come back unchanged from `LoadSiteInformation`, and `Load` strips a trailing slash from the site. Second, when nothing is stored, the readers return an empty site and the default admin name and password. A further check that a value written for the current user does not show up under AllUsers would guard against the scope drifting later.